When the Host boots a game, project-level settings are not applied first, so its startup can differ from what the game expects. The usage message also describes the --url-map value in a way that does not match what it accepts. The Host should apply project settings before anything else starts, and its usage text should say exactly what a --url-map entry can be.

Right now Host parses its arguments and goes straight to KongregatePage.Install() and Scenes.RegisterAll(), with nothing applying project settings beforehand. Whatever the project configures is probably left at defaults when scenes register and the device's platform and language get chosen. I'll call ProjectSettings.Apply() right after argument parsing and before KongregatePage.Install(), so everything later starts from the configured state. I'm keeping the call out of the parse loop so that a bad argument still prints usage and returns 2 without touching any settings.

The usage string currently reads PREFIX=TARGET,... and shows ',' as the separator but not what a target may be. I'll change it to PREFIX=FOLDER-OR-LOOPBACK-URL;... so the text says what an entry can point to. I still need to confirm that the --url-map parser actually splits on ';'. The test Boot helper is moving to World.Reset(folder), so I should check whether that reset also applies project settings, because Host and tests ought to boot the same way. A test should pin down that the settings are in effect before the splash scene runs.